The variable-validation pipeline in ValidateVariablesService is hard to read. Its tuple element is called typeName, but it holds an optional resolved variable type, not a name. The lambda parameter is called type even though it is a (variable, type) pair. Rename these so the code says what it means, with no change in behavior.

Right now the pipeline maps each variable from program.GetAllVariables() into a tuple. Its second element, named typeName, comes from looking up the variable's type name and then matching it case-insensitively against typesList with SingleOrDefault(...).AsOption(). So it is an Option of a type object, not a string. The next Select names its parameter type and reads type.typeName and type.variable. That reads as if a type has a typeName, which is wrong. It also clashes with the inner lambda parameter type used in the SingleOrDefault predicate a few lines up. A reader could easily think the name string itself is being matched against ValidateDefaultValue.

I'll rename the tuple element to type and the lambda parameter to pair, so the code reads pair.type and pair.variable. I'm only renaming, not restructuring the LINQ into a named record or local function. That keeps the scope small and leaves the Match branches, the VariableTypeError construction and the InvalidOperationException path exactly as they are. These names are local to the expression, so nothing else should need to change. Existing tests should still pass: a known type still goes through ValidateDefaultValue, and an unknown type still yields VariableTypeError with Resources.InvalidVariableTypeName.